The service manager logging detail writer no longer matches the logging detail schema. The schema now calls the exception column FullException and the timestamp column Date_Time. The writer still refers to ExceptionType and ExceptionTime, so it is out of step with the schema it builds rows against. New detail rows need to be written again with the exception text and the current time in the right columns. Other classes are being brought in line with their renamed schema fields at the same time. Without this, service manager failures are not recorded properly.

The insert routine reads several values out of p_modelState.HashTable: the parent log GUID, module name, exception type, message, parent method and stack trace. Each key comes from exLogSchema.Fn applied to a member of CAIRS.Common.Schema.ServiceManagerLoggingDetail.Fields. It then fills a new DataRow through the same Fn lookups. It stamps the time with Now, and it passes text values through CreateNonNullString, so missing or empty ones become "(undefined)". Two of the Fields members it uses, ExceptionType and ExceptionTime, no longer match the schema. The exception column is now FullException and the time column is Date_Time. The same kind of rename runs through other schema-backed classes. SystemSettings moves from Ticketing_Type to Category, and SwitchSync moves from ButtonNum to ButtonNumber, from SwitchGUID to RelatedSwitchGUID, and so on.

The smallest correct fix is to point the three affected references at the new members. The hash table read and the row write for the exception text go to FullException, and the timestamp write goes to Date_Time. I keep the local variable name Exception_Type. It is only a local, and renaming it would add churn without changing behaviour. I could add an alias in the schema or map the old names somewhere, but that would hide the rename instead of following it. Every other class touched alongside this one adopts the new member names, so I do the same here.

There is one edge case to think about. The hash table is keyed by whatever Fn returns for the field. Any caller that fills p_modelState under the old exception key will now go unread. In that case CreateNonNullString stores "(undefined)" silently, and nothing throws. The callers that populate this model state probably build their keys through the same schema Fn call, which would make them follow the rename on their own. Any that use a string literal still need a look. The timestamp has no such risk, because it comes from Now and not from the caller. The other fields (ModuleName, Message, ParentMethod, StackTrace and ServiceManagerLogGUID) stay as they are.

A test should insert a detail row with a known exception string, message and parent GUID. It should then check three things: the FullException column holds that string, Date_Time is set close to the call time, and the row links to the given ServiceManagerLogGUID. A second case should leave the exception entry out of the hash table and confirm that "(undefined)" lands in FullException. That pins down the key lookup under the new name.